When the program exits, it should detach the handler it attached to Application.ThreadException at startup, so that UI-thread exceptions thrown during shutdown are no longer routed to it. At present the shutdown code looks like it unsubscribes but never removes the handler that was added.

At startup, Main subscribes to Application.ThreadException with a delegate built from a fresh ThreadExceptionHandler instance. At the end of Main, after GC.GetTotalMemory(true), it tries to unsubscribe by building another delegate from yet another new ThreadExceptionHandler. Delegate removal matches on both target and method. The second instance is a different target, so the -= finds no match and does nothing. The comment there says uncaught errors should stop being handled at exit, but the original handler stays attached.

The fix is to create the delegate once, keep it in a local variable, and use that same variable for both += and -=. A static handler method would also work, but I would have to change ThreadExceptionHandler, which may keep state. A local variable changes nothing outside Main. The handler is attached at the same point as before, right after SetUnhandledExceptionMode, so which exceptions it catches during the run stays the same. A unit test for this is awkward in Main. What I really need to confirm is that the same instance is removed, as the new SourcesSelectionForm test does with its own onError local.